Splitting a multi-page TIFF should give one single-page file per page. Today every output file (doc-0001.tif, doc-0002.tif, …) holds the whole document again, with all pages. That multiplies storage and leaves the page files wrong for downstream use.

In SplitMultiPageTiff the loop picks page i with SelectActiveFrame(FrameDimension.Page, i - 1) and then calls multiTiffBmp.Save with the TIFF encoder and encParams. Selecting a frame only changes which frame the bitmap exposes. Saving the multi-frame bitmap itself still writes all of its frames, so each numbered file ends up a full copy of the source. I considered rewriting the save with the encoder's SaveAdd path, but that is for building multi-frame files and is the wrong direction here. Instead, after selecting the frame I clone it into a new Bitmap using the full rectangle of multiTiffBmp.Width and Height and its PixelFormat. The clone holds one frame, so saving it gives a one-page file.

The clone goes in a Using block so its handle and file are released on every page. The counter iActualPageCount still advances after Save returns. Width and Height are read after SelectActiveFrame, so pages of different sizes should each get their own dimensions. A test should split a two-page TIFF of different sizes, 300x200 and 200x150. It should assert that each output file has exactly one directory with the right size, and that the names follow the page count.